When an MLogXGprs is built with its parameterised constructor, its Devices list is left empty of any instance, which breaks code that adds devices afterwards. Its hash code also ignores the inherited GPRS settings and depends only on Devices. Both should behave sensibly.

Right now the full constructor of MLogXGprs passes everything to the base class and leaves Devices unset. Any caller that builds one this way and then adds to Devices probably hits a null reference. I'll give it an empty List<MLogXModel> in that constructor. The parameterless constructor probably exists for the ORM or serialisation, and I'm leaving it as it is, though it is worth checking whether it needs the same treatment.

GetHashCode currently mixes in EqualityComparer<List<MLogXModel>>.Default.GetHashCode(Devices). That gives a reference-based hash for the list, so two otherwise identical objects with different list instances hash differently. Once Devices is always a fresh list, that gets worse. It also ignores the GPRS fields held in the base class. I'll combine base.GetHashCode() instead and keep the seed and multiplier. I still need to check that Equals agrees, meaning it shouldn't compare Devices by reference either, so equal objects hash equally. Tests should pin down three things: Devices is non-null after construction, and two instances built with the same arguments are equal and have the same hash code.